The norm record layouts and the key-building logic are full of bare numbers. Struct sizes such as 512, 9 and 19 are typed in by hand, and the risk-band array size is worked out a different way from the band struct itself. `RecordKey` compares scan types against literals like 22, 2, 3 and 255, with only short comments to say what they mean. When a field width or code changes, these copies can drift apart without anyone noticing. The definitions should each live in one place, and the scan and region codes should read by name. The binary layout and the keys produced must stay exactly as they are.

Right now the `StructLayout` attributes on `NORM_HEADER` and `NORM_RECORD` both hard-code `Size = 512`. `NORM_POINT` hard-codes 9 and `RISK_BAND` hard-codes 19. Inside `NORM_RECORD`, the `risk_band` array's `SizeConst` is computed as `FM_NORM_RSK_BNDS * (FM_NORM_RSK_LAB_L + 4)`, and the `padding` length repeats that same expression. That gives three separate statements of a risk band's size: the literal 19, the label-plus-four formula, and the struct itself. Nothing ties them together. The padding formula already uses `FM_NORM_SIZE` and `NORM_POINT_SIZE`, so the attribute literals are the odd ones out.

I'll point every size at a named constant. Both 512-byte structs use `FM_NORM_SIZE` and `NORM_POINT` uses `NORM_POINT_SIZE`. For the risk band I'll add one constant, used by the struct attribute, the array `SizeConst` and the padding arithmetic alike. It has to evaluate to 19, and I should check that this agrees with `FM_NORM_RSK_LAB_L + 4` as currently defined. If they disagree, the existing layout was already inconsistent, and I need to know that before folding them together. The padding must come out exactly as it does today, so the record still fills 512 bytes. The same cleanup is happening in the patient struct, with `FM_PAT_SIZE` and a named padding length, and in the scan header reader's array allocations, so this keeps the files consistent.

`RecordKey` casts `rec.scan_type_no` to an int and folds several codes together. It maps 22 to 1, 2 and 3 to 255, 14 and 15 to 253, 23 and 24 to 251, and it pulls the `scan` string for 5 and 6. Later it checks 255 to read `post_22_hip`. Separately it tests `reg_type_no == 255` for whole-body regions. I'll hold the scan type as a `ScanTypeNumber` and compare against enum members. I'll use `REG_TYPE_NO.FM_REG_SPCL_REG` cast to byte for the region check. The existing comments label some of the literals differently from the enum member names I expect to use. So I have to confirm, one by one, that each member carries the same numeric value as the literal it replaces; the member names alone don't settle it. One slip silently changes which norm table a scan keys to.

There's a trap in the formatting. The key is built with `{1:D03}` for the scan type. An enum value doesn't accept a width like `D03` the way an integer does. So I'll cast the enum back to byte at the `string.Format` call. That keeps the three-digit zero-padded output identical, and the keys stay comparable to ones built before. Casting an undefined raw value into the enum is harmless, because it keeps its number and just misses every branch, as before. I should still confirm that every scan code fits in a byte so the cast back loses nothing.

I'm not switching `scan_type_no` in the struct itself to the enum type. That would change how the field marshals, which is more risk than a readability change needs. The null-trimming of `scan` and `region`, the hip-type handling and the rest of the key format stay as they are.

Tests should check `Marshal.SizeOf` for `NORM_HEADER`, `NORM_RECORD`, `NORM_POINT` and `RISK_BAND`: 512, 512, 9 and 19. They should also check that the `padding` array length still makes the record add up to 512. For `RecordKey`, I'd build records for each folded scan code (22, 2, 3, 14, 15, 23, 24, 5, 6), an unfolded code and `reg_type_no` 255. Then I'd assert the key strings match what the literal-based version produces, character for character.